When a reputation upgrade is fully completed, its benefit text should read "コンプリート" on its own. Instead, with the bong bar at any value from 1 to 4, completed upgrades show the saved text with a percentage bonus such as " + 20 % " appended. The completed check looks for the English word "Completed", which the Japanese-localised save data probably no longer holds. The result is a confusing label on finished upgrades. Completed benefits should be recognised from their Japanese text and shown as "コンプリート", with no percentage suffix, everywhere the benefit list is refreshed.

Right now every place that refreshes a reputation benefit label has the same shape. It reads `bongBarValue0`. For 4, 3, 2 and 1 it checks whether `PlayerPrefs.GetString("reputationBenifitN")` contains "Completed". If it does, it sets `reputationBenifit[N].text` to "コンプリート". If not, it takes the saved string and appends " + 20 % ", " + 15 % ", " + 10 % " or the 5 % equivalent. For any other bar value the saved text is shown as it is. This happens for slot 0 in two separate blocks, for slot 1, for slot 21, and in loops over `i` in the other partial files of `GameManager`.

The label it writes is already Japanese, and so is the rest of the UI, for example "レベル " in front of the level. The marker that the completion path saves into the benefit pref is therefore probably the Japanese "コンプリート" and not the English word. If so, the "Completed" test never matches for a finished upgrade. Control drops into the suffix branch and shows something like "コンプリート + 20 % ". I still need to confirm what the completion code actually writes, but the fix only makes sense if that value is "コンプリート".

I'm changing the literal inside each `Contains` call to "コンプリート" and leaving the structure alone. A shared helper that takes the slot index and bar value would remove a great deal of duplication, and the per-`i` loops show the logic is already generic. That refactor would touch far more than this bug, though, and could hide behaviour differences between the copies. One example is slot 1 taking its suffix from `bongBarValue0`, the same bar as slot 0, which I'm leaving as it is. Normalising the stored value back to English at save time is another route, but every displayed string would still have to be Japanese, so matching on the Japanese text is simpler.

There are a few edge cases. A save written while the marker was English would no longer be recognised, so I need to check whether any build ever stored "Completed" and whether those saves need migrating. The existing comment on slot 0 says the stored benefit there is "5" at that point, so that particular test still cannot match. The change is harmless there, and I'll keep the comment. The else branch for bar values outside 1 to 4 is untouched and still shows the raw text. A completed benefit there shows "コンプリート" anyway, because that is what is stored. Since `Contains` is a substring test, a benefit text that merely includes the word would also count as completed, which is the same looseness as before.

The comments that describe the check in the loop-based file mention "Completed" and need the new wording. One of them also claims the else branch shows the raw text "even when it says Completed", which should now simply say the raw text shows as it is. All the other partial `GameManager` files that repeat this pattern need the same literal change. Several aren't in the blocks I'm editing here, so I'll search the project for every remaining `Contains("Completed")` on a `reputationBenifit` key.

A test should set `bongBarValue0` to each of 1 through 4, store a benefit containing "コンプリート", run the refresh, and assert that the label is exactly "コンプリート" with no suffix. It should also store a numeric benefit such as "50" and check that the matching percentage suffix is appended. Finally, with the bar at 0, it should check that the raw saved text shows for both kinds of value.